The display clock runs on its own thread. It reads and rebuilds the scheduled-display dictionary and advances the working-time counter. Meanwhile the initialization and per-update paths add entries and reset that counter from the caller's thread, with nothing coordinating them. Sessions can fail at random with collection-modified errors, or show the wrong text at the wrong second. Separately, plan setup crashes when no prompt audio exists for the chosen BB group. Display scheduling should stay consistent under concurrent use, and a missing prompt group should be skipped rather than fail.

Mode_Displays runs on threadMode_Displays while IsDo is true. Once a second it checks g_lstTime_Mode_Displays and compares the earliest key with g_Working_Time. It sets g_Mode_Displays to that key's text or to an empty string, rebuilds the dictionary in key order, raises Mode_Displays_Event, increments g_Working_Time and sleeps. The method's own summary admits the problem: other methods add to the dictionary and reset g_Working_Time from the caller's thread with no lock. The initialization switch over _Mode (the Initialization_Plan_* calls) and the per-sample method that fills audioPlan_ScreenDisplays both touch this shared state while the loop may be enumerating or replacing it.

The cause is plain unsynchronized access to a Dictionary and an int from two threads. The enumeration inside First() and the rebuild can see the collection change underneath them and throw. A reset of g_Working_Time can also land between the key comparison and the increment, so a scheduled text is missed or shown at the wrong second.

A concurrent collection or Interlocked on the counter is not enough. The invariant spans both pieces of state: "earliest key equals the counter" is a compound check, and the loop depends on the dictionary being ordered after each rebuild. So I'll add one private lock object, g_Displays_Lock. I'll take it around the _Mode switch in initialization, around the whole dictionary check-and-rebuild block in Mode_Displays, around g_Working_Time++, and around the body of the screen-display update method. In that method the lock sits inside the existing try, so an exception still releases it and the catch still returns the error text in ErrMessage.

I keep Mode_Displays_Event and Thread.Sleep(1000) outside the lock on purpose. A subscriber might call back into one of the locked methods from another thread, and holding the lock during a one-second sleep would stall callers for no reason. The event reads g_Mode_Displays after the lock is released. That is a string reference assignment, so a slightly stale value at worst is acceptable. The lock object is a dedicated readonly field rather than `this`, so outside code can't contend on it. I'll also update the summary comment so it no longer says there is no lock.

Separately, in the prompt selection that precedes the BB bed, lstTmp is filtered from _lst_HXYD by audio_group == strBbtType. If that group has no entries, r.Next(0, 0) returns 0 and lstTmp[0] throws. I'll guard on lstTmp.Count > 0. When the list is empty, no prompt is played and Audio_Volume_Seconds is not advanced by a duration, so the bed starts without the delay that was meant to keep it from overlapping a prompt. That seems right when no prompt plays. Whether int_HXYD and the later offsets still line up in that case probably deserves a look.

A test should run the display thread while another thread repeatedly calls the update method and re-runs initialization. It should assert that no collection-modified exception appears in ErrMessage and that the event keeps firing. A deterministic test should schedule a key and check that its text is raised exactly once, at the matching second. Another should configure a BB group with no matching prompt audio and confirm that initialization completes and Audio_Volume_Seconds is unchanged by the prompt step.